When a workspace file is loaded, the default mirror settings are not refreshed to match it. The view model still reflects the previous state, so the UI shows and edits stale mirror defaults. After loading, they should come from the loaded workspace's settings.

The load routine in Module_WorkspaceFileOperation takes the deserialized data inside a With block. It assigns VM_WorkSpace._WorkspaceSettings from .WorkspaceSettings and rebuilds VM_RenameConfigurations and VM_WorkspaceSettings as new view models around the loaded objects. Nothing rebuilds VM_DefaultMirrorSettings, though. Whatever view model it held before keeps wrapping the old DefaultMirrorSettings object, which probably belongs to the previous or default workspace. Edits made through it would then never reach the loaded settings.

I follow the pattern of the neighbouring lines and construct a new ViewModel_MirrorSettings from .WorkspaceSettings.DefaultMirrorSettings and VM_WorkSpace. Rewriting properties on the existing instance would mean copying every field and could miss some. I still need to check whether DefaultMirrorSettings can be Nothing in older files, and whether bindings pick up a replaced property. A test should load a workspace with non-default mirror settings and confirm that the view model shows those values and that edits write back to the loaded settings object.